The OpenRadiation summary page counts one measure too many and lets it affect the minimal measure duration. The last entry in the measure list should not be counted or used in that minimum, so the summary reports only the real OpenRadiation measures.

Today `NumberOfOpenRadiationMeasures` returns `ListOfMeasures.Count`. The minimal duration loop starts from `ListOfMeasures[0].Duration` and walks the whole list. The duration of the current measure comes from `_measureActual`, so the last element of `ListOfMeasures` is probably that same in-progress measure, or a trailing entry that is not a finished OpenRadiation measure. Counting it inflates the number by one. Its duration can also pull the minimum down. The fix is to leave out that final element in both places: the count becomes `Count - 1`, and the loop runs over `Take(Count - 1)` before the `Where` filter. I prefer this to removing the entry from the list, because other code may still rely on `ListOfMeasures` being complete, and that needs a look.

There are edge cases. The seed value is still index 0, so with a single element the minimum still comes from that last entry. An empty list would already fail on `[0]`, and the count would show -1. Tests should check that for a list of N entries the count is N−1 and the minimum ignores a shorter last entry.